In the print tool's area tree handling, two places cast values that are already TreeNode back to TreeNode: the selected node and the top-level nodes looked up by index. This is redundant noise that analyzers flag. It should be tidied up, with behaviour left unchanged.

In the selection handler, the code reads areaTree.SelectedNode and wraps it in a (TreeNode) cast before checking whether its Tag is an ObjDat and whether printButton is enabled. In the sorting loop, each areaTree.Nodes[i] is cast to TreeNode the same way before EnsureVisible is called and its Text is read. If areaTree is a standard TreeView, SelectedNode and the indexer on TreeNodeCollection already return TreeNode. That makes both casts no-ops that only add clutter and trigger redundant-cast warnings.

I simply drop the casts and keep the declared TreeNode type. I am not switching to var, so the local's type stays visible where the Tag checks depend on it. The null check on SelectedNode stays in front of the use, so nothing about null handling changes. If areaTree turns out to be a custom control with a different return type, the compiler will catch it. Runtime behaviour is identical, so no new test is needed beyond the code still compiling and the existing paths still running.